When a message is deserialized and one of its repeated fields starts out null, the entries read from the stream are lost. Fields such as duelCurrency, tutorialTranslationsIfFailed, chooseFishFrom, choosenFish and enemyFishCatch come back null or empty even though the data contained values. Repeated fields must keep every entry read, whether or not the list existed beforehand.

For each repeated field, the reader copies the instance's list into a local (currencyList, list, list2, enemyFishList), creates a new List if that local is null, and then appends every consecutive entry with the same field number in a do-while loop. The new list is never written back to the instance. Entries go into an orphaned list, and the field stays null after deserialization. This only goes wrong on the null path. If the field already holds a list, the local is that same object, and appends, including those from a later run of the same field split by other fields, reach the instance.

The fix is to assign the new list to the field at the moment it is created, with a chained assignment such as instance.duelCurrency = currencyList = new List<...>(). The loop and the existing-list path stay as they are. I prefer this to writing the list back after the loop because the field is set before any element is read, so a second run of the same field number finds a non-null list and appends to it. The same pattern appears in many readers across the serializer, including packElements, prices, locks, buffs, conditions and targets, and all of them need the same change. The ?? form used for Facebook prices becomes a parenthesised assignment. Tests should deserialize into a message with null lists and check that every entry is present. They should also cover entries for the same field split by another field and check that both runs land in one list.